The UI tests that drag tools onto a job tree each repeat the same block: compute a screen point on the tree, build a DragEventArgs, and raise OnDragDrop, plus the setup for dragging 采集图像 from the tool box. This duplication makes the tests long and easy to get subtly wrong. Dropping onto a job tree should be a one-line call in each test.

Today several tests open a Ui.Run block that fetches the job's TreeView and computes a client point from node bounds. It converts that point with PointToScreen, then calls Ui.Raise with "OnDragDrop" and a DragEventArgs wrapping a DataObject of the dragged node, with Move effects. The tool-box variant also sets UI_Tool.m_DragNode to the first child of the first tool-box node and sets m_MoveTo to (MoveTreeView)100. Only the job, the node and the target point differ between tests. So I'll add a general Drop(job, node, at) helper to the shared test helper class, next to Raise, and a DropCamer(job, at) helper that sets the tool-box state and delegates to Drop.

The target point has to be a Func<TreeView, Point>, not a plain Point. Tests compute it from node bounds of the live tree, so it must be evaluated after the tree is fetched and inside the UI thread. Drop gets the tree through Cthread.GetJobTree. Drop does not touch m_DragNode, so the test that moves nodes within a job still clears it before calling Drop. The helpers must keep the raised events identical to before, so the existing assertions on order and tool names serve as the tests. Using System.Drawing is needed for Point.